When the bunny is turned half round about the vertical axis, the swaying ear's particles report angular velocities far larger than the head's motion can explain, and the ear spins wildly. Its spin should stay modest at any orientation.

In RodObject, the particle's previous rotation qp is tested for hemisphere against hor, which is p.q.inverse, not against p.q itself. The comment says the point of the s < 0 flip is to keep the delta on the short arc so angle/dt is not near 2π. But the sign of the dot product with the inverse is not the sign with q. At identity orientation this mostly goes unnoticed. Turned 180°, the sign probably comes out wrong, so the flip is skipped or applied the wrong way. The delta then takes the long arc, and w blows up.

The fix is to take the dot product of horm with p.q. I keep the flip logic as it is. The test rebuilds the scene, rotates the bunny 180° about y and re-runs Initialize. It then plays 50 frames and asserts that every particle's w stays under 5, printing the magnitude on failure.